On the camera-only kiosk, typing a PIN on the keypad and pressing MARCAR does nothing, so staff whose face is not recognised cannot clock in at all. Pressing MARCAR after a typed PIN should record the entry locally and send it on to HORABIO.

In the camera kiosk form, btnMarcar is set up in the designer code with its text, tab index and style, but no Click handler is attached to it. A btnMarcar_Click method probably already holds the PIN-marking logic, so the fix is to attach it in the designer, the same way the number buttons are presumably wired. I prefer that to marking automatically once four digits are typed, which would change how the keypad behaves. While testing I also want to check FormPrincipal_FormClosing. Under Mono, Application.Exit() raises FormClosing again on the same form, so device shutdown would run twice. A cerrando flag that returns early on the second call covers this.

The new test registers a company with usaCamara, adds person 505 with PIN 9505, opens FormPrincipalRostro, and presses btnNum9, 5, 0, 5 and then btnMarcar. It asserts one Marcas_Locales row with Codigo_marca 1 and waits for that mark to reach the central side. It then shuts the form down in a finally block, which is where the double close would show up.